The client class in QuaviVel.Klient has long rows of slashes marking "properties start/end" and "sendfiles start/end" regions. They add noise, and one of them is indented with a tab, unlike the spaces used elsewhere. Remove these banner comments so the file reads cleanly and consistently, with no change in behaviour.

The class wraps a proxy to a web service. It sits in the QuaviVel.Klient namespace and has properties such as Login, which reads proxy.AuthHeaderValue.Login, and a file-count property backed by pocetSouboru. The properties block and the file-sending section are each framed by comment lines made of long runs of slashes. The one closing the properties is indented with a tab, while the rest of the file uses spaces. These markers carry no information that the XML doc comments and the member order don't already give. I'm deleting them outright rather than turning them into #region blocks, because regions would keep the same clutter in another form and hide code in the editor.

This only touches comments. Where a marker stood between members, I leave a single blank line so the spacing stays even, and I avoid creating double blank lines. No other code refers to these comments, so nothing else needs updating. Behaviour can't change, and a successful build is the only check needed.